The replay navigation menu misbehaves in two ways. Clicking the timeline seeks to the wrong time: the further the bar sits from its parent's left edge, the earlier the seek lands. Opening a replay of an empty chart breaks the progress bar. A click should seek in proportion to where it lands on the bar, and an empty chart should show an empty bar.

The click handler on the timeline computes the seek time as (MousePosition.X − timeLine.X) / DrawWidth × _length. The event's mouse position is probably already in the timeline's own local space, so subtracting timeLine.X offsets it a second time. The result is that clicks land early, or go negative, whenever the bar's X is above zero. I should check which drawable's space that position uses. If it is local, dropping the subtraction gives what the existing comment describes: a click halfway along the bar seeks to half of _length.

The second problem is in Update. When the chart has no hit objects, _length is 0, and dividing CurrentTime by it gives NaN or infinity. Math.Clamp cannot pull a NaN back into the 0–1 range, so Width becomes NaN. Guarding on _length > 0 and using 0 otherwise fixes that, and I'll update the comment where _length is set to match. A click on an empty chart already seeks to 0 because _length is 0. Tests should cover a click at the bar's midpoint when the bar has a non-zero X, and an empty chart leaving the progress width at 0 rather than NaN.